The guidance item view code is hard to read because many local variables have throwaway names such as gr, aux, aux2, row, r1, r2 and form1. This is most painful in the image-path handling and in the loop that scans HTML for img tags and their src attributes, where it takes effort to tell what each index or string holds. I want these locals renamed to say what they contain, so the code is easier to review and keep up. Behaviour must stay exactly the same: no logic, strings or control flow should change.

Right now the view works through a handful of locals whose names say nothing. In the navigation handler, gr holds the GuidanceItemFileReference that is either cast from the found item or fetched from _modelService.Guidance. In the file-scheme branch, aux2 is the URL-decoded image path that goes into _newImages and becomes the src of the new img element. In GetHtml, aux is the loop variable over _newImages whose occurrences get replaced with the "|image|" marker. In FindLocalImages, row is the position of the current "<img", r1 the position of "src=\"", r2 the closing quote, and aux the substring between them. In the link-picker code, form1 is the dialog that hosts the picker.

The problem is readability, not correctness. FindLocalImages is the worst spot. It has subtle index handling: searching resumes after the current "<img" with Math.Min keeping the start index inside a string that may have shrunk, and the Replace swaps every occurrence of the URL, not just this attribute. The comments explain that, but with names like r1 and r2 you still have to trace the arithmetic to know which index is which. So I'll use names that describe the contents: fileReference, imagePath, newImage, imgIndex, srcIndex, quoteIndex, src and pickerForm.

I could also restructure FindLocalImages, for example with a regex or a helper that pulls out src values. I'm not doing that here. That loop is full of edge cases: a missing src or quote breaks out of the loop, an empty src is skipped, and the resume point is clamped after prefixes are stripped. Rewriting it would risk changing behaviour, and a pure rename can be checked by eye. The same goes for the repeated ToLower calls and for form1 not being wrapped in a using block. They're tempting, but they're separate changes.

The only real hazard with renames in C# is a clash. A new name might shadow a field or collide with another local in the same or an enclosing scope. fileReference appears in two separate branches, each in its own block, so that's fine. src and path sit together in the same block and are different names. newImage is distinct from the _newImages field. I should still check that none of the new names already exists as a field or a local elsewhere in these methods. Any leftover reference to an old name, like the final Replace using aux or the row update at the bottom of the loop, would fail to compile, so the compiler will catch anything I miss. Comments and string literals stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. Method signatures, the "|image|" marker, the file:/// prefix stripping and the InvokeScript call are all untouched.

For tests, the point is to lock in current behaviour. FindLocalImages should give the same output for HTML with several img tags, including mixed-case "<IMG", an img with no src, an empty src, and file:/// and file:// prefixes whose removal shortens the string before the next tag. GetHtml should still swap each newly added image path for the "|image|" form. Those cases are worth having anyway, and a rename that keeps them passing is probably a faithful one.